The cloud sign-in in the site controller services always goes to the vendor's fixed EU login host, so it cannot be pointed at a test or alternative sign-in service. Make that address configurable through TELVONEX_CLOUD_LOGIN_URL, keeping the vendor's address as the default when nothing is set.

Today the login service keeps three hard-coded readonly strings, loginLink, loginCallback and tokenizerLink. All three start with the same EU vendor host, followed by "/login", "/callback" and "/token?userinfo=1". Nothing reads configuration, so running against another sign-in server means editing code. Other parts of the extension are getting environment-variable settings for their addresses, and the web authorization class reads the same TELVONEX_CLOUD_LOGIN_URL. I want this class to match it.

I'll add one static LoginAddress property that reads the variable and falls back to the current host. The three fields then become that base plus their existing paths, which keeps the paths in one place. The variable is read three times per instance, once for each field when it is initialized, so a change at runtime only affects instances created later. A trailing slash in the setting would give a double slash in the URLs. Probably worth checking whether other code compares against the callback URL literally. A test should confirm that the unset case reproduces the old three URLs exactly and that a set value replaces only the host part.